The achievement code reads poorly because the same one-letter local, `t`, holds very different things: a stored progress counter in one place, a numeric enum ID in another. Other locals are just as vague (`ac`, `temp`, `find`), and there are casts and arithmetic that do nothing. The same thing happens in the achievement sync loop and the debug item icon helper. I'd like these names to say what the values are and the no-op expressions removed, so the unlock and reporting logic is easier to review. Behaviour must not change at all: saved progress keys, achievement IDs and icon lookups must all stay the same.

Right now `CheckAchievenemt` reads a `PlayerPrefs` counter into `int t`, compares it against thresholds, then reassigns `t` from the next key ("DieTime", "MixItem", "CollectAllCoin" and so on). The small static incrementers like `CompleteMaze`, `Die` and `TrapMonster` also use `t` for the value they read and then store plus one. `ResuceFriend`, `SkillReachMax`, `UnLockAchievement` and `IsAchievementunlocked` use `t` too, but there it holds an enum cast to int and is used to build a key. One name covers two unrelated meanings, and a reader has to check every use to learn which one applies.

The fix is to rename by meaning. Where the value is a persisted tally, I'll call it `count`. Where it is a cast enum used to build a key or a reported ID, I'll call it `id`. In `IsAchievementunlocked`, `ac` becomes `stored`, since it holds the raw flag read back from prefs. In the setup code, `temp` holds the localized strings from `LangueControl.GetAchievement`, so `texts` fits. In `UnLockAchievement`, `((int)t).ToString("000")` casts an int to int; once the variable is `id`, `id.ToString("000")` says the same thing more plainly. The sync loop in the other class has the same `((int)i)` redundancy and a `find` counter that is clearer as `found`. The debug item helper computes `(int)itemid_-1 + 1`, and its own comment already admits the two offsets cancel, so I'll reduce it to `(int)itemid_`, name it `itemNumber`, and shorten the comment to match.

I could go further and turn the repeated threshold blocks into a table, or merge the near-identical incrementers into one helper that takes a key. The code invites that. But it would change control flow and make this harder to check as a pure rename. I want every edit here to be obviously meaning-preserving. Structural changes can come later as their own piece of work, judged on their own merits.

The biggest risk is persisted data. Every `PlayerPrefs` key has to come out byte-for-byte the same. "Achievement"+id, "ResuceFriend"+id and "SkillReachMax"+id concatenate the same int as before. The counter keys are string literals I'm not touching. The reported ID still goes through `ToString("000")` on the same integer, so 7 still becomes "ACH007". The lambda passed to `Social.ReportProgress` no longer captures `t`, but it doesn't use the ID anyway, so nothing changes there. In the debug helper, subtracting and adding one in ordinary int arithmetic gives back the original value, so the sprite name "it_{n}" is unchanged.

I also need to make sure the new names don't shadow anything. I still need to check that the `Achievement` class has no field or property called `count`, `id`, `stored` or `texts`, because a local with the same name would silently hide it in these static methods and in the setup method. The sync loop already has a string local named `id`, and I'm leaving it alone. In the icon lookup, the lambda parameter `temp` becomes `sprite`, and it must not clash with `itemsp.sprite` or anything else in scope. It probably doesn't, since member access is qualified, but I'll confirm it compiles cleanly.

For tests, there is no new behaviour to pin down, so the useful checks are regression guards. After each incrementer runs from a known prefs state, its key should hold the old value plus one. `UnLockAchievement` should write "Achievement"+n as 1 and report "ACH" with the three-digit padded ID. `IsAchievementunlocked` should return true only when the stored flag is exactly 1. The debug helper should still resolve "it_5" for enum value 5 and give null when nothing matches.